Several property panels for integration services register identifier selectors by calling `AddIdentifierSelector` and relying on the compiler to infer its generic type arguments. These panels cover the service URL, the proxy host, port, username and password, and the headers microflow. The inference is already fragile: comments in the code describe needing extra variables or casts to make it work. The same pattern appears across other editors. The selector API is being adjusted, and every call site should keep compiling and keep behaving exactly as it does now. The selected values, getters, setters and undo entries must stay the same.

Each call to `AddIdentifierSelector` in this view currently passes the owning service, a caption and a selector function. The compiler is left to work out both the identifier type and the element type. For the service URL and the four proxy fields, the function is a `Func<Constant, SelectorResult<Constant>>` built around `SelectConstant`. For the headers the function is `SelectHeadersMicroflow`, cast to `Func<IMicroflow, SelectorResult<IMicroflow>>`. The chained `.Get` then reads the stored identifier, such as `service.LocationConstant`, `service.ProxyHostId` or `service.HeadersMicroflowId`, and `.Set` writes it back. The proxy and URL setters go through `UndoManager.PropDo`; the headers setter goes through `SetHeadersMicroflow`.

The comments say inference already fails if the lambdas are passed inline. The identifier type probably cannot be recovered from the arguments at all and only surfaces through the later `.Get`/`.Set` calls. Once the selector API changes, inference is likely to break or become ambiguous at every call site. Patching each site with more local variables or casts would spread the workaround further. Naming the type arguments directly removes the guesswork. I will use `<ConstantIdentifier, Constant>` for the constant-backed selectors and `<MicroflowIdentifier, IMicroflow>` for the headers microflow, with the identifier type first and the element type second. The same form applies in the other editors, for example `<PageIdentifier, Page>` for workflow task pages and `<ImageIdentifier, MxImage>` for the import mapping image.

I will leave the existing helper variables, the cast and their comments in place for now. They are harmless once the arguments are explicit, and removing them is a separate cleanup. The captions, selector functions, getters and setters all stay untouched, so the runtime behaviour should be identical. That includes the undo descriptions such as "service url" and "proxy password".

The main point to check is that the identifier type I name matches what each getter returns and each setter accepts. `LocationConstant` and the four `Proxy*Id` properties need to be `ConstantIdentifier`, and `HeadersMicroflowId` needs to be `MicroflowIdentifier`. If any of them is typed differently, the explicit arguments will surface it as a compile error rather than a silent mismatch, which is what I want. I also need to go through every other caller of `AddIdentifierSelector` in the solution, including the domain model, workflow and mapping wizard views and any others still to be found. Any call left to inference may stop compiling.

For testing, the build itself is the first check. Beyond that, a test should open this property view for a service and confirm a few things. The URL and proxy selectors should show and update the right constant. Each change should record one undoable step with the expected description. Choosing a headers microflow should still go through `SetHeadersMicroflow`. Similar checks on the workflow page and microflow event selectors would confirm the other editors are unaffected.